The wobbler connection misbehaves over reconnects. Every time the control client connects, its receive handler is subscribed again, so replies get processed several times. When the reconnect attempt in the update path fails, nothing retries it. The wobbler should end up with a single handler and keep retrying until it connects.

Today, after `controlClient.Connect(networkConfig)` succeeds, `controlClient_RxEvent` is subscribed to `controlClient.RxEvent` again. On a client that has connected before, this stacks another copy of the handler, so each reply runs through it more than once. The illuminator path has the same flaw. I fix both the same way: unsubscribe the handler first, then subscribe it. Removing a handler that isn't attached does nothing, so this covers the first connect and every later one. The alternative is a flag that remembers the handler is attached, but that adds state that has to stay in sync with the client.

In the reconnect branch that sets WobConn2Status to "Connecting...", the result of `connect(true)` is ignored. If the attempt fails, nothing tries again. That branch probably runs with `updateTimer` stopped, which is worth confirming. If so, restarting the timer on failure makes the next tick try again. A test should reconnect several times and check that one reply fires the handler once. It should also check that a failed attempt restarts the timer.